In Ceovanni's chase behaviour, the value assigned straight to the Rigidbody2D's velocity is stored in a local named `force`. That name suggests a physics force, which it is not. Readers could assume AddForce semantics. The name should match what the value actually is, with movement unchanged.

Each tick while a path exists and currentWaypoint is within vectorPath, the chase state takes the offset from rb.position to the current waypoint. It scales that offset by self.speed and assigns the result directly to rb.velocity. Nothing applies it as a force through AddForce. The existing comment already describes it as a velocity that grows with distance and shrinks on approach. So the local name `force` misleads anyone reading it against the physics API. They might expect mass to matter, or think switching to AddForce is harmless. I'm renaming the local to `velocity` and leaving the computation and assignment exactly as they are.

This is a rename of a single local inside one method. Its scope ends in that block, so nothing else references it. Behaviour is identical, including the unnormalised offset, the waypoint-advance check against nextWaypointDistance, and the path guard. A test isn't really meaningful beyond confirming that the build compiles and the chase still follows waypoints. Similar naming cleanups are happening in sibling behaviours alongside this.